In lucky28, a range bet like 25-99999 expands past 27, the highest possible sum, into numbers that can never win. Simultaneous bet requests can also spend the same balance more than once. Ranges should stop at 27, and a balance should be spent only once.

The range branch reads conA and conB, falls back to "0" for non-numeric input, and then loops from conA to conB inclusive, appending each number to cons. Nothing stops it at 27, so a large upper bound builds a huge list of impossible picks. I am capping the loop condition at j <= 27 instead of rejecting the request. The new test expects 25-99999 to succeed as ",25,26,27" and to cost 300 of a 1000 balance. A start above 27 or above conB still gives an empty range.

The bet handler probably reads the balance and then deducts from it without holding anything across those steps. Eight simultaneous requests can then all pass the check. I am calling LockSite() right after IsLogin so each site's requests run one at a time. The index page needs the same call so a round that is due is drawn only once. Tests should check three things: one bet row and a zero balance after concurrent bets, one open round after concurrent loads, and exactly one payout.